The sabotage and item code still uses bare numbers for statistic slots (14, 15, 16, 36), for the flight-entry kind that means a route flight (1), and for the length of a plane's flight plan (60). A reader cannot tell what "Statistics.Add(16, 1)" counts without looking it up. A typo would land in the wrong statistic with nothing to flag it. Other parts of the simulation are moving to readable names for these same values. This file should follow, so sabotage accounting reads clearly and matches them. Behaviour must not change at all.

Right now the sabotage handlers record their effects by raw index. The plane prank adds 1 to the victim's slot 15 and to the saboteur's slot 16 even when there is no flight and the prank is dropped. When a foreign flag is off, a delayed start adds 1 to slot 14, on the victim or the saboteur depending on FixSabotageDelayStatistic. A fine books the negated amount into slot 36 for the perpetrator. The person and special sabotage paths add to slot 16 again. Route checks compare FlightEntry.Kind with 1. The route recalculation loop walks a hard-coded 60 entries.

Nothing here is wrong in what it computes. The trouble is that the meaning sits only in the author's head. The same indices appear in the fleet statistics code, where slot 14 is also counted on flight delays and slot 36 on expired contract penalties. If a reader confuses 14 with 15 here, the delay and accident counts become silently mixed, and no test would tie the number to its purpose.

I will use the shared named statistic identifiers, flight kinds and plan size that the other files are switching to. I will not add local constants or comments in this file. A file-private set of names would drift from the fleet and AI code, which read and write the same slots, for example the robot's order-count check. One definition serves every caller. The meaning of slot 16 as "sabotage committed" then reads the same whether the plane, person or special path adds to it. The file needs the Stats namespace imported for this; Fleet is already imported.

The key edge case is value identity. Each name must resolve to exactly the number it replaces: 14, 15, 16 and 36 for the statistics, 1 for a route flight, and 60 for the plan size. Anything else would shift saved statistics or change which entries get recalculated. The comment in the recalculation loop still says every plan is assumed to hold at least 60 entries. With the size named, that assumption now rests on the plan actually being allocated at that size, which is worth checking where plans are created. I will leave the control flow alone: the early return when there is no flight, the foreign checks, and the ternary between victim and saboteur on the delay statistic all stay as they are.

A test should pin down that each named value equals its former literal. It should also run a plane sabotage with and without a pending flight and assert the victim's and saboteur's totals. The expected result is accidents and sabotage counted in both cases, and the delay slot incremented only in the non-foreign delay path, on the side the option selects. A fine should show up as a negative amount in the perpetrator's penalties slot.